When the app runs under a culture that uses a comma as the decimal separator, such as German, newly created polylines, polygons, stars, diamonds and paths get SVG point lists and path data with comma decimals. That output is invalid SVG geometry and gets misparsed. Coordinates should always be written with dot decimals, whatever the culture.

ElementFactory builds the points and d attributes with plain interpolated strings such as $"{x},{y} …". Those format each double with the current culture, so under de-DE the value 10.5 comes out as "10,5". The comma also separates x from y in points, which makes the attribute ambiguous, and any parser expecting SVG syntax breaks on it. The same thing happens in the polygon and star loops, which use a 0.## format, and in the canvas code that builds a Bezier string for Geometry.Parse. I'll wrap each of these interpolations in FormattableString.Invariant. That is less intrusive than passing a format provider to every placeholder. Setting the thread culture globally is another option, but it would change how the UI displays numbers.

The test should switch CurrentCulture to de-DE, restore it in a finally block, and use fractional inputs so a wrong separator would show up. It should assert the exact polyline points, the triangle points (which checks that 0.## rounding still gives 85.14 and 15.86), and the path d string, all with dot decimals.